The DataRulesTests comments around the "out" rule are wordy, and one only repeats what the next assertion already shows. The comments should be tightened so they state the behaviour under test briefly, in step with the comment cleanup going on in the other test files.

The test sets a poster out, checks the resulting NG entry (type ID, text "a", isPenultyOut), then calls limitReset. It checks that "a" is still rejected and that other posters' counts start over, so "b" passes twice and is rejected on the third comment. Finally it confirms through NGUtils.ngCheck2ch that the out rule now hides a later message from "b". The comment before the reset says "is not added twice" in a long way. The comment before the ngCheck2ch assertion only restates what that assertion plainly does.

This is a comment-only edit, so the assertions and the order of calls stay as they are. I shorten the first comment to "Out stays out after a reset (added once); the reset clears the others' counts." I drop the second comment, because the assertion is clear enough alone. Nothing else in this file needs to change, and no test behaviour changes.